The speech clients have their API base addresses fixed in code, so there is no way to point them at a local stub or test server. The only option is to hit the live services, which makes it hard to run the Cerevoice client and its siblings in automated tests or offline. Each client also brings its own request helpers and its own exception types, so callers have to handle failures differently per vendor. I want the Cerevoice base address to be overridable through the `CEREVOICE_BASE_URL` environment variable, keeping today's default when it is unset. I also want its errors to surface as the same shared exception types the other clients use.

The constructor builds the `HttpClient` with `BaseAddress` taken straight from `AllavelApiAddress`. It also sets a JSON Accept header and pins the Host header to the production API host. Every call then goes through `QuickServiceRequest.SendWithHeadersAsync` or `PostStringAsync` and parses bodies with `JsonResponseReader.ReadJsonAsync`. Failures come out as a mix of `ApiException`, `ServiceException` and `HttpApiException`. Nothing here lets a test redirect traffic, and the exception zoo does not match what the Welderia, Uberduck and TTS Monster clients are moving to.

For the address I read `Environment.GetEnvironmentVariable("CEREVOICE_BASE_URL")` and fall back to `AllavelApiAddress` with `??`. The other clients follow the same pattern with their own variable names, which keeps it predictable. I considered a constructor parameter, but callers construct the Cerevoice client without arguments today. An environment variable lets a test harness redirect every client without touching call sites. Two edge cases come with it. `??` only covers the unset case, so an empty string still reaches `new Uri` and would throw in the constructor. And because requests use relative commands such as "speech", an override without a trailing slash makes `HttpClient` drop the last path segment. The Host header stays pinned to the production value even when the base points elsewhere, so I probably need to check that a local stub tolerates that.

For the plumbing I switch to the shared `AsyncExt.SendWithHeadersAsync` and `AsyncExt.PostStringAsync`, passing the same arguments as before. I use the `response.ReadJsonAsync()` extension in place of `JsonResponseReader`. That extension evidently returns something more general than `JObject`, since Uberduck reads a `JArray` from it. So each call site here casts to `JObject`. If a body is not an object, the cast throws inside the try blocks and gets wrapped like any other failure.

The exceptions collapse onto two types. An unauthorized response with a message becomes `MessageException`, and that applies both in the OAuth refresh path and the token check path that used to throw `ServiceException`. Any other non-success status becomes `HttpResponseStatusException` carrying the status code and body. The catch-all wrappers follow the same split. The refresh path still rewraps everything as a message exception, as it did with `ApiException`. `ListVoicesAsync` and `GenerateSpeech` rewrap via the single-string constructor of `HttpResponseStatusException`, so that overload has to exist. `TokenCheckTimerEvent` catches both new types in place of the old pair. Anything outside this file that catches the old Cerevoice exception types still needs a look.

The speech request changes how the query string is built. It used to be `"speech" + FormEncoder.Encode(requestParameters)`. Now it is `"speech?"` plus `requestParameters.ToQueryString()`. That only works if the new helper does not add its own leading question mark. I need to confirm this so the URL carries exactly one separator and the voice, accent and sample-rate values stay properly escaped.

Tests should set `CEREVOICE_BASE_URL` to a stub and assert that requests land there. A second case should leave the variable unset and check the default. The stub should check the exact speech URL, including the single "?" and the encoded parameters. A 401 with a JSON message should surface as `MessageException` with that text. A 500 from the voice listing should surface as `HttpResponseStatusException`. A successful token response should still require `access_token` before reporting success.